The calendar filter defaults are expressed through enum members named All and Me, and the class summary describes them the same way. Those names are being replaced by clearer ones, Both and CurrentUser, so the default filter state and its documentation have to follow the new names. The defaults themselves stay the same.

CalendarFilterInfo sets _typeFilter to ActivityTypeFilter.All and _userFilter to ActivityUserFilter.Me, and the class summary repeats those names. The enum members are being renamed elsewhere: All becomes Both, probably because the type filter chooses between two activity types, and Me becomes CurrentUser. Once that happens these initializers no longer compile. I point the two field initializers at the new members and update the summary so it names them too. The intent is a pure rename, so the default filter state keeps the same meaning.

One point to check is whether the underlying integer values of the renamed members stay the same. The nearby comment says option ids are matched by id and not by position, so a persisted or posted id has to map back to the same member. I also still need to search the project, views and scripts included, for any other uses of All or Me, string comparisons among them. A test should confirm that a new CalendarFilterInfo defaults to Both and CurrentUser.